When a device workflow step is updated and the previous step record is missing, or its status info has no data dictionary yet, merging status info throws a null reference exception. The merge should handle these cases and carry the new status forward instead of failing.

Right now the step-update path calls UpdateStatusInfo with oldDeviceWorkflowStep.StepExecutionInfo?.StatusInfo. If oldDeviceWorkflowStep itself is null, that dereference throws before the null-conditional on StepExecutionInfo can help. Adding a null-conditional on oldDeviceWorkflowStep passes a null old status through, and UpdateStatusInfo presumably already handles a null oldStatusInfo in an earlier branch, though I still need to confirm that. The second failure is in the else branch: it calls oldStatusInfo.Data.Add(AdditionalStatusInfo, ...) and assumes Data is non-null. A status info stored without data reaches it with Data null.

I create an empty Dictionary<string, string> on demand right before the Add, rather than changing how StatusInfo is constructed elsewhere. That keeps the fix local and leaves serialized records as they are. Tests should cover a null previous step, and an old status with null Data ending up with a single AdditionalStatusInfo entry holding the serialized new status.